GenerateDemoReport in the report generator carries some needless clutter: a cast to start the total, a no-op projection after the grouping, a string interpolation that only wraps another string, and a temporary variable that is returned at once. Please tidy the method so it is easier to read, keeping its printed output exactly the same.

The method filters Report to the date window, orders by cashier and then by date, and groups by cashier. It then appends each cashier's section, a subtotal line and a separator, and wraps everything in the header and a grand total. Several bits do nothing. The trailing Select(x => x) after GroupBy is an identity projection. Wrapping BuildCashierSection's result in an interpolated string only copies it, assuming that method returns a string, which I should confirm. The decimal cast on zero reads more simply as the literal 0m. The toPrint local exists only to be returned.

I'm keeping the LINQ chain and the StringBuilder loop rather than rewriting it as an aggregate, because the goal is lower noise without any behavioural risk. An empty range still gives the header and a zero total. A test should pin the exact output for a range with several cashiers and for an empty range, including the ^ separators and the currency formatting.